The mounted cloud drive goes stale. A folder is filled from the cloud listing the first time it is listed. After that, the drive never notices changes made elsewhere, such as from the web or another session. New files don't appear, files renamed into or out of a folder stay where they were, and rewritten files keep their old content. Changes made while signed out are also missed when the drive is mounted again. I want a mounted drive to follow cloud changes in every folder it has already filled, and to catch up on mount.

Today the provider only reacts to the Cloud Filter callbacks. A folder gets populated on its first listing, and a file gets its bytes on its first open. After Mount finishes (it records the drive letter, sets the trace counter's drive letter and logs "done"), nothing asks the cloud again. A folder that has already been listed has lost its PARTIAL placeholder state, so it will not be filled again, and its contents reflect the moment of that first listing. The file-change notifications the client already receives never reach the provider.

My plan is for the provider to implement FileSystemChangeSubscriberInterface and subscribe through FileChangeManager at the end of Mount. On each batch in OnChanges, I take both the FullPath and the OldPath of every entry, skip the nulls, and map each to its container with CloudPath.GetContainer. After de-duplicating, I call WindowsClientControl.ForceRefresh on each container that the drive holds. "Holds" means the local folder exists and its placeholder state lacks the PARTIAL flag. A folder that was never listed is left alone because its first listing will fetch it fresh anyway. Refreshing it now would populate folders the user never opened. Including OldPath matters because a rename must clear the source folder as well as fill the destination. OnChanges returns early if mDriveLetter is null, so a batch arriving when no drive letter has been recorded is ignored. I still need to check whether Unmount clears mDriveLetter or unsubscribes; if it does neither, this check won't stop refreshes after unmount.

For changes made while signed out, there is no event to replay, so Mount walks the root and every subdirectory under it and force-refreshes each held one. That runs before subscribing, so a change that lands between the walk and the subscription may be missed. The test should sign in a second session and create a file in a listed folder. It should also rewrite a file in a listed folder that already has a placeholder, and rename a file across two listed folders. Then it checks that both folders reflect the changes and that the rewritten file opens with the new bytes. Finally it unmounts, adds a file in the cloud, remounts, and expects that file to be present.